Progress for the "have 12 fully grown grass" and "have 8 fully grown fungi" Steam achievements only ever counts one plant, so they never complete. Separately, the random spec picker can hand back the same spec more than once; picks should be distinct.

In the loops over grassOn3 and mushroomOn3, fGrass or fMushroom goes up for each fully grown plant. Right after that, the code checks whether the counter is above zero, and if so it calls HelperTools.Set and breaks. So the first grown plant ends the loop and the stat is always set to 1. The fix is to report only on the last index, once the count is complete. Moving the Set call to after the loop would also work, but guarding on the last index keeps the current shape of the loop. I still need to check whether anything in the loop body skips over the check on the final index, for example a continue taken for a plant that is not grown. If it does, the count would never be reported. A test should show that several grown plants report their full count.

In the spec selection loop, result.Add(availableSpecs.GetRandom()) can probably pick the same entry twice. I want to pass true to GetRandom, which I expect takes the picked item out of availableSpecs. I need to confirm that is what the parameter does, and that removing items from availableSpecs here does not affect any other caller. Random.state is still restored afterwards, so the selection stays deterministic for a given state.